The host program that stands in for Android runs each job once and prints what comes back, but it has no share-dialog job (J8). Nothing shows a share dialog, reports which modes it can show a link in, sends results back through the callback manager, or extends the Java dialog base class from C#. The J7 step's static callback could also answer request codes that a share job needs. I want J8 to cover the stock share dialog and a dialog written in C#, with every output line tagged by its job. This shows that the binding holds up when Java calls back into C#.

Right now the program runs the SDK setup, then the graph requests, then J7, login (J6) and the like view (J9). J7 registers a static `ResultCallback` for 0x1001 through `CallbackManagerImpl.RegisterStaticCallback`. It then checks that the manager handles 0x1001 and does not handle 0x1002. `ResultCallback` has "J7" hardcoded in its message. That is fine while J7 is its only user. But I want to reuse it for the C# dialog's results, so it needs to take the job label in its constructor. A static registration probably lasts for the rest of the run. So I am moving J7 to 0x5001/0x5002, well away from the request codes the dialogs in J8 will use, including the 0x3001 I pick for my own dialog.

The new step, `RunShareDialogs`, runs at the end, after J9. By then `AccessToken.CurrentAccessToken` holds Ann's token. It takes the same `ICallbackManager`, so results go through the real manager path. First it builds a `ShareDialog` on a plain `Android.App.Activity` and registers a `ShareCallback` that prints "J8 OnSuccess/OnCancel/OnError". It then builds a `ShareLinkContent` for an https URL. It prints the dialog's `RequestCode` and `CanShow` for every value of `ShareDialog.Mode.Values()`. After that it walks through the result paths. Showing in web mode and answering with -1 should give success. A plain `Show` answered with 0 should give cancel. Setting `ShouldFailOnDataError` and sharing a `file:///` URL, then answering -1, exercises the data-error path. Native mode has no handler that can serve it here, so `Show(link, Mode.Native)` should throw a `FacebookException`. I catch it and print the message rather than let it end the whole run.

The second half is `FeedDialog`, a subclass of `Xamarin.Facebook.Internal.FacebookDialogBase`. Java drives it through its overrides: `OrderedModeHandlers` gives one `FeedHandler` whose `Mode` is `ShareDialog.Mode.Feed`. `CreateBaseAppCall` logs and returns an `AppCall` for its request code. `RegisterCallbackImpl` registers a `ResultCallback("J8 C# dialog")` under `RequestCode`. I could pass the user's `IFacebookCallback` through instead, as the test dialog does with a cast. But `ShareCallback` does not implement `CallbackManagerImpl.ICallback`. Registering a labelled `ResultCallback` makes it clear in the output that the result reached the C# registration. The `ShareCallback` passed to `feed.RegisterCallback` is therefore only the argument that proves the call gets there. It will not print anything itself.

For the C# dialog I print `CanShowImpl` for FEED and WEB. With only a feed handler, I expect the first to be true and the second false. Then I call `Show` and feed `OnActivityResult(0x3001, -1, new Intent())` through the manager, which should print the labelled callback line with data true. `CreateBaseAppCall` should also log the request code in hex during `Show`, which confirms that Java really called the C# override.

Supporting pieces: `System.Collections.Generic` for `IList`/`List`, and the `Share.Model` and `Share.Widget` namespaces. The bindings this depends on, the `ShareDialog` constructors, `CanShow`/`Show` with a mode, `Mode.Values`/`ValueOf` and the `ShareLinkContent.Builder`, are being added alongside. The test side should pin down the same behaviour. With a logged-in user, `CanShow` should be false for native and true for web, feed and automatic. The handlers should come back in the order NATIVE WEB FEED. A C# subclass should get its mode handler, app call and callback registration called from Java. The tests' login callback also needs to accept a success payload that is not a `LoginResult`, since share results arrive through it too.